Several project commands show message keys that no longer match the resource catalogue's naming. The directory-link failure uses FailedToAddDirectoryLink and the CPM batch-export upload confirmation uses ConfirmCpmExportUpload. These need to point at the catalogue's Mes_-prefixed entries so the dialogs show the intended, consistently maintained text. The failure path should use the same "cannot register" message that other link commands use.

The message catalogue is being moved to Mes_-prefixed keys, and the other command files are switching to those names too. In this file, AddDirectoryLinkCommand refreshes the project window and returns OK on success. On failure it shows System.LM.Message.FailedToAddDirectoryLink as an error and returns Error. BatchExportSettingCommand opens the temporary export folder, returns early unless projectManager.IsCPM, and then asks for OK/Cancel using ConfirmCpmExportUpload as a warning. I only swap the keys: Mes_CannotRegist for the directory-link failure and Mes_CpmQuestionExport for the CPM question. Mes_CannotRegist is the same key AddLinkCommand now uses, so both link failures read alike. Control flow, caption types and button sets stay as they are.

The risk is a key that doesn't exist in LM.Message, or that has different text or placeholders. Neither call here formats arguments, but I still need to confirm both entries exist and read sensibly for these situations. I should also check for other references to the old names before they are dropped. A test should check two things. Failing to add a directory link shows the Mes_CannotRegist text with an Error caption and returns Error. A CPM export shows the Mes_CpmQuestionExport prompt, and Cancel stops before the upload.